Two armor operations accept input they should reject. Inserting an amulet into a negative slot number gets past the slot check, because only the upper bound is checked. Merging a piece of armor with itself is also allowed. Both should fail with a clear error message, as other invalid cases already do, so that item data is not corrupted and players cannot exploit it.

In the amulet insertion path, the code gets `availableSlots` from `getAvailableSlot(armorId)` and throws only when `slot >= availableSlots`. The comment there already says valid slots run from 0 to availableSlots − 1, but nothing enforces the lower end, so a negative slot passes. I'll widen the same condition to also reject `slot < 0`. That reuses the existing error message, which reports the slot and the total. Slot 0 stays valid.

The merge path checks that a smeltery exists and then loads `armor1` and `armor2` from `forge_storage.items.` by id. If `armorId1 == armorId2`, both reads probably return the same item, and the merge would then combine an item with itself, with unclear effects on storage. I'll add an early throw right after the smeltery check and before any storage access, with a message that includes the id. This is plain equality on the ids. Whether ids of different types could refer to the same item still needs a look. Tests should cover: slot -1 throws, slot 0 and availableSlots − 1 pass, availableSlots throws, equal ids throw before storage is touched, and distinct ids behave as before.